Our bean serialization code is full of casts that add nothing: list elements are cast to IBean before marshaling, and every bean read back from the stream is cast to its concrete type before being added to its list. The noise repeats across every bean file. We want the serialization calls to be typed well enough that these casts can go, with identical wire behaviour.

In FestivalGetRechargeInfoRe and FestivalRechargeGetAwardRe, marshal writes each entry of infos or award through s.marshal((IBean)x). unmarshal builds a fresh instance with FestivalRechargeInfo.create() or Award.create(), passes it to s.unmarshalBeanKV with the element tag, and casts the result back before the Add. That downcast is needed only because unmarshalBeanKV probably returns a plain IBean. If the stream method returns the same type it was given, each caller gets a correctly typed bean. I prefer that to per-type read helpers or leaving the casts in, because the fix stays in one place in the stream and the compiler checks every call site. The upcast to IBean on marshal is redundant once the element type implements IBean. I still need to confirm that no other s.marshal overload matches a concrete bean better and quietly changes what gets written.

The same cleanup has to reach every bean that reads or writes bean lists or single beans, and the now-pointless int casts on unmarshalInt and unmarshalUInt go with it. The tag handling, the Capacity cap of 65536, and the fresh instance per element all stay as they are. A test should round-trip a list of beans through marshal and unmarshal and check that the bytes, the element count and the distinct element instances are unchanged.